The Severity enumeration's members are spelled in all caps (ERROR, WARNING, INFO), which clashes with the .NET naming conventions used everywhere else in the codebase. The enumeration is being brought in line with PascalCase member names, so everything that reports messages has to follow. This includes the PLCopenXML import and export reporters. The wanted outcome is that the PLCopenXML import and export reporting compiles against the renamed members and behaves exactly as before. Each message must keep the same severity, the same text and the same category.

The import reporter builds a PLCopenXMLImportMessage for each event and stores it under MESSAGE_CATEGORY through SystemInstances.MessageStorage.AddMessage. ReportError passes Severity.ERROR, ReportWarning passes Severity.WARNING, and the added, replaced and skipped reports pass Severity.INFO. The export reporter does the same with PLCopenXMLExportMessage for errors and warnings. After the Severity members are renamed to Error, Warning and Info, these references no longer compile. The fix is to switch each one to the matching new member and change nothing else.

The other option would be to keep the old all-caps names as aliases on the enum, or to add a mapping helper. That would leave two spellings in use and put off the cleanup, so I prefer the direct one-to-one rename. The mapping is plain: ERROR becomes Error, WARNING becomes Warning, INFO becomes Info. No message text, formatting through Properties.Resources, or callback progress logic is involved. In the added and replaced reports, the null check on _callback stays as it is.

Other users of Severity elsewhere in the project probably need the same update. I will let the compiler find them. I also need to check anything that persists or compares severities by name, such as serialized messages or string switches, because a rename there changes behaviour silently. If the underlying integer values stay the same, stored numeric values are unaffected. A test should report one error, one warning and one of each info kind through the import reporter, plus an error and a warning through the export reporter. It should then assert that the messages stored under MESSAGE_CATEGORY carry Error, Warning and Info respectively.